The spawn-position formulas in the object instantiation script are cluttered with explicit float casts on loop counters and lane-index differences, such as `(float)i`, `(float)j` and `(float)(posID02 - posID01)`. The arithmetic already produces floats without them, so the casts only make long lines harder to read and compare. The same formulas are copied across obstacle, coin and collectible-row spawning, so the noise adds up. I want these expressions tidied up so the geometry is easy to follow, with every object still spawning in exactly the same place and orientation as it does now.

Every spawn here builds a position from a spawn point plus Vector3 terms. Obstacles and single coins are pushed back by `Vector3.forward * (float)j * distanceBetween`. The collectible rows, made with `tometoNum` copies of `timetoObj`, also step sideways by `(float)i * 0.5f * (Vector3.right * (float)(posID02 - posID01) * 0.8f)` and forward by `Vector3.forward * ((float)(i-1)) * (distanceBetween / (tometoNum + 1))`. This row formula appears three times: once with the `j` offset in each of the two creation branches, and once without it in the later row-spawning routine. Each integer in these formulas except `tometoNum + 1` is cast by hand even though it already meets a float or a Vector3.

There is no bug behind this. The casts are simply redundant. Unity's Vector3 multiplication takes a float, and an int converts to float implicitly, so `Vector3.forward * j` and `Vector3.right * (posID02 - posID01)` give the same vector as the cast forms. `i * 0.5f` is float arithmetic because of the float literal. Since C# multiplication is left-associative, the evaluation order stays as it is: the Vector3 is scaled by the converted int first, then by the next factor.

I am only removing casts whose operand is promoted to float by its neighbour. The expression `distanceBetween / (tometoNum + 1)` stays exactly as it is. If `distanceBetween` is an int, that is integer division, and adding or removing a cast nearby would change the result, so I am not touching it. The comment's example still holds: with `tometoNum` 3 and `distanceBetween` 8, the forward offsets are -2, 0 and 2. I also considered moving the repeated row formula into a shared helper, since it is duplicated three times. That would be a structural change with its own risk, though, and the goal here is readability with identical output, so I am keeping the formulas inline.

Negative values need some care. For the first row item, `(i-1)` is -1, and `posID02 - posID01` is negative whenever the second lane index is lower. Converting an int to float keeps its sign, and these values are tiny, so there is no precision issue. The `Quaternion.Euler` rotations and the random index draws are untouched.

The same cleanup goes into the sibling level-creator scripts so the style matches. Any place where both operands are ints and division is involved needs a second look there. The screen aspect script is the example to follow: it drops only one of its two casts on `Screen.width / Screen.height` and keeps the other, because removing both would make it integer division and break the ratio. Anywhere else an int-by-int multiply feeds a float sum, such as `(i + 1) * obstacleDistance`, the result is mathematically the same, but it should still be checked against the field's actual type.

A useful test seeds `Random` and records the position of every object spawned by each branch: obstacle, coin, the row inside the creation loop, and the standalone row. It then checks that the positions are identical before and after the cleanup. The test should include a `posID02` lower than `posID01`, a row whose first item gets the -1 forward step, and `j` greater than zero. It should also confirm the documented -2, 0, 2 forward offsets for `tometoNum` 3 and `distanceBetween` 8.